Two encoding faults need fixing. When the interface adapter asks a device to send everything available (MaxRxCount is 0), its request flags read as a device-specific request rather than a standard full-length reply. Separately, the tether reply at heading 180 carries the same sin field as heading 0. Both should encode correctly.

REPLY_SEND_MAX_AVAILABLE_FLAG is 0x7F today, and its comment says outright that the high bit is clear, so the request reads as device specific. That is not what the adapter means when MaxRxCount is 0: it wants a standard response of the maximum length. I'll build the value from the packet's response-type flag OR'd with the maximum response length, instead of writing a bare 0xFF, so it stays tied to the packet definitions. The adapter test that now expects 0x7F for ADDR_CUSTOM_COMMAND has to expect 0xFF. The payload check and the device-specific handling that follows stay as they are.

The tether reply is the second fault. With the yaw at 180, the field at bytes 2 and 3 of the reply comes out the same as at heading 0. The likely cause is that the scaled value reaches one past the 16-bit signed maximum and wraps. The fix is to clamp at that limit rather than change the scale for every other heading. The test sets rov.navigation.Yaw to 180, sends the 0x01 0x00 query again, and pins those two bytes to 0x7F 0xFF.